When a user reactivates a device from user setup and the configuration request fails (the service is down or returns an error), the device has already lost its local database, saved settings and cached data. This leaves it unusable. A failed reactivation should leave the device as it was, so that it starts activated again. Wiping should happen only once a new configuration has actually arrived.

Right now, after the last prompt and the "configuring..." wait screen, the reactivation flow clears HeaderContainer and ServiceCacheContainer and deletes mobiair.db and settings.xml. Only then does it call api.Configuration(newSettings.User). The comment already admits that a failed call leaves the device without them. The fix is to do the request first and the destructive cleanup second, inside the branch where response.Status == 1. I prefer this to backing the files up and restoring them on failure, because nothing needs to be rolled back if nothing has been touched. The success branch already exists, so the clears and deletes can move into it unchanged.

One edge case comes from reordering: api.Configuration may return null when the service doesn't answer. Before, the null would hit response.Status after the damage was done; now it would still throw. I'll coalesce it to ActivateResponseRev.NullResponse() so it falls through to the existing failure path. I should probably check that NullResponse's status isn't 1 and that this path shows the "unable to receive a response" message. A test should put a relay in front of the server that returns 503 for /user/configuration and forwards everything else. It should then reactivate from USER SETUP and expect that message, and after a restart the device should still be activated.